A cashier on the new-sale screen has no way to put a half-built bill aside while serving someone else. The only choices are to save it, which takes stock, or to lose it. Quick sales are already kept as held sales, but no screen lists them, so there is nothing to pick one from.

I want three things. A bill on the new-sale screen can be held without taking stock. The Quick Sales screen lists all held sales and reopens one on a double-click. Saving a reopened bill bills it normally and removes it from the held sales.

Today SalesEntryNew's only way to keep a bill is to save it: it takes the next serial number, inserts the bill and reduces stock. QuickSales already writes its sales into the temp-sales tables, and SalesEntryNew can reload such a sale as a held one when it is opened with the "Tempsales" status. Three things are missing around that path. The new-sale screen cannot write into those tables. Nothing lists what is in them. And nothing clears a held sale once it is finally billed, so it would sit there for ever.

The store and the reload already exist, so I mean to reuse both rather than add a "held" flag on SalesRound_tbl. A row there would count as a real sale and would drag stock handling into the hold.

The hold writes the bill the way the quick sale does. It takes the next TempSalesSerial_tbl number, writes one TempSalesRound_tbl row with the customer and totals, and writes one TempSalesDetails_tbl row per line, in the shape getdetails reads back. Then it clears the screen. An empty bill is not held: the hold needs a net amount and at least one grid row. On save, when salesstatus is "Tempsales", both temp tables are cleared for that serial number before the success message. Other held sales are left alone. Note that the temp serial table is probably not reset between tests, so serials just keep counting up.

On QuickSales I'll add a read-only grid of TempSalesRound_tbl, newest first, with a label, and grow the form to fit. The grid is filled at load and again after a quick save. A double-click on a header row, where the row index is below zero, does nothing. A double-click on any other row opens SalesEntryNew with that row's serial number, customer, contact and card, and the "Tempsales" status.

The test needs both temp-sales tables in its clean-up list, or a held bill from one test would show up in another's list. The test then pins down the whole round trip:
- Holding clears the bill grid, writes no SalesRound_tbl row and leaves stock at 10.
- The held bill is the first row of the Quick Sales list, under "Hema".
- A double-click brings it back with the customer name and a quantity of 2.
- Saving shows only the "Information..!!" message.
- The final amount is 236 and stock drops to 8.
- TempSalesRound_tbl ends up empty.